The duel settings keep the leadership-trim flag, but the player's save code reads and writes it outside their own JSON methods, so the duel settings don't serialize themselves completely. The whole of the duel settings state should be saved and loaded by the settings themselves, under the same save key.

Right now PlayerDuelSettings.WriteJson writes only duelWinsToday and duelWinsDay, and ReadJson reads only those two. The pvpTrimLeadership flag lives on the class, but the Player's main save builder writes it next to units, presets and currentPreset. The load path sets duelSettings.pvpTrimLeadership from the same top-level object. That splits one object's persistence across two places, and WriteDuels/ReadDuels don't cover it. I'll move the key into the settings' WriteJson/ReadJson and drop the two Player lines. Since WriteDuels appears to pass the same top-level data object, the key stays "pvpTrimLeadership" at the same level, so existing saves should still load. I'd check that ReadDuels gets the root json too.

Missing keys should still read as false via json.Bool, as before, but that is worth confirming. A test should round-trip a settings object with the flag true and load an older save containing the key. I'm also dropping some doc comments while I'm in here.